The nine expansion-pack flags (laxa through laxi) are set from package values named Spike1 to Spike9, so nothing in their names ties each value to the flag it drives. This now matters because the main menu's news feed names the package an entry stands for by text in its XML, and writing "Spike3" to mean the pack behind laxc is confusing and easy to get wrong. I want each pack to be known by one name that matches its flag, used both for deciding the flags and in the feed.

Right now this block takes ProductConfiguration.ActivePackage as an int, masks it against one ProductPackage value at a time, and sets the matching string to "1" when the bit is present. The nine later checks use Spike1 through Spike9 to drive laxa through laxi, so the only link between a number and a letter is which flag each if block sets. That was tolerable while the names lived only in code. The feed's package model now reads its Type with a case-insensitive Enum.TryParse on ProductPackage, so the enum member names become the words people type into the feed XML. Those words should match the flags.

I'm giving the nine members names that match their flags, LAXA to LAXI, and pointing these checks at them. I could keep the Spike names and put a text-to-package table in the feed parser, but that table would be a second mapping that could drift from the enum. Renaming keeps a single source. The bit values behind the members must not move, or the same ActivePackage would set different flags. The rename must leave every value as it is.

Any other code still using the Spike names will stop compiling, so I'll chase those references down. A quieter risk sits in the feed: a package entry whose Type still says a Spike name, or any unknown word, falls back to ProductPackage.BaseGame without complaint. Any feed content already written with the old names needs a look. A test should check that each of the nine package values, alone in ActivePackage, sets exactly its own flag and none of the others. It should also check that names such as "laxc" and "LAXC" both parse to the same package.